The config editor looks up COM classes in several places, each in its own way. The screen saver XML configuration object should be resolved through the project's shared class-lookup helper, so that all COM creation in the editor follows one path.

Right now the screen saver code builds its `GarmeVanScreenSaverLib.ScreenSaverConfiguration` by passing `Type.GetTypeFromCLSID` on a fixed GUID straight into `Activator.CreateInstance`. The SiteCash, SiteCoach and activator code is moving to `Ole32Helper.GetTypeFromCLSID`, and this call should match. I'll use the fully qualified `Dralevio.Common.Tools.Ole32Helper` name so I don't need a new using for `Dralevio.Common.Tools`. I'm also adding `Dralevio.Client.Configuration`, since shared types seem to be moving into that namespace in the other files.

The comment above the call says a missing registration throws and nothing catches it. That stays true, but the failure may now look different. The activator code checks the helper's result against null, so the helper can probably return null for an unknown class. Passing null to `Activator.CreateInstance` would then throw an argument error instead of a COM error. A test should cover both cases: a registered CLSID should yield a working config object that accepts `XMLConfigString`, and I should pin down and document what an unregistered CLSID does.